The client proxy for the utility web service (namespace wsUtility) has no asynchronous completion support for most of its web methods. Only a few methods, getColumnInfoByID among them, expose a Completed event. Lookups such as provinces, localities, owner domain, data types, field details and tables by module can only be called as blocking requests. Callers need to start these requests in the background and be notified on completion, the same way they already can for the methods that support it, so that pages and forms are not held up while the service responds.

Today the wsUtility namespace declares one Completed event handler delegate per asynchronous web method, ending with getColumnInfoByIDCompletedEventHandler. Each delegate carries the GeneratedCodeAttribute stamped "System.Web.Services", "4.8.9032.0" and takes a sender plus a method-specific CompletedEventArgs. Service operations that have no delegate cannot raise a typed Completed event. So the proxy cannot offer an Async variant for them that callers can subscribe to.

The need is coverage. The service exposes getProvincie, getLocalita, getInfoOwnerDomain, getIsEstesa, getKeyFullText, getTipiDato, getTipiDatoScalare, getParTipiDato, getTipoVisua, getHelpInfoForField, getSingleInfoField, getFieldDetailInfo, getFieldForSheetByModules, getFieldForSheetByModulesForFilters, getFieldDetailInfoMAttrib, getColumnInfoByIdAndTable, getSpecialField, getFieldInfoFromCodiceCampo, getRelationTable and getTablesByModulo. None of them has a completion delegate. I will add one delegate for each, named after the method with the CompletedEventHandler suffix and taking the matching CompletedEventArgs type. They go at the end of the namespace, just before End Namespace, and carry the same attribute and version string as the existing ones.

One option would be a single shared handler for all of these, such as a generic event handler over AsyncCompletedEventArgs. I don't want that. The proxy's pattern is one delegate and one typed event-args class per method, and the new GetWData proxy describes itself the same way. Typed args let a subscriber read Result as the right type without a cast. A shared handler would also make these twenty methods behave differently from the ones already there.

Names need care. getColumnInfoByID already has a handler, and getColumnInfoByIdAndTable differs from it only by the AndTable suffix and the casing of "Id". VB identifiers ignore case, but the suffix keeps the two names distinct, so they do not clash. The same applies to getFieldForSheetByModules and getFieldForSheetByModulesForFilters, and to getFieldDetailInfo and getFieldDetailInfoMAttrib. Each pair needs two separate delegates, and I must make sure neither pair collapses into one name.

The delegates alone do not compile. Each refers to a getXxxCompletedEventArgs class, and those classes must exist in the namespace with a Result of the web method's return type. The proxy class also needs, for each method, a Public Event of the new delegate type, a SendOrPostCallback field, the Async overloads, and the private callback that raises the event. I still need to check which of these the proxy already has and add the rest. I also need to check the method signatures and return types against the service description, so the Result types are correct.

For testing, first the project must build with every new delegate resolving to its event-args class. Then, for a few methods such as getProvincie, getTablesByModulo and getColumnInfoByIdAndTable, a test should subscribe to the Completed event and call the Async overload against a test endpoint. It should check that the handler fires once, that Result has the same content as the blocking call, that a userState passed in comes back, and that a service fault shows up in Error rather than being thrown on the calling thread.